The client's network messages are identified in two places: one message enum comes from a separate imported namespace and the whiteboard objects use another ID set. The client should have one consistent set of message and paint-mode identifiers, so it builds cleanly and sends and reads the same bytes the server expects. Connecting, nicknames, image transfer and resetting the board on disconnect must keep working.

Right now this file imports `Dwarf_Herders_NetMsg` and `Dwarf_Herders_PingTimer` and uses names from there. It checks incoming bytes against `NetMsg.Image`, asks for a missing image with `NetMsg.WBNOImage` plus `_ikey`, and sends the nickname with `NetMsg.NickName`. After disconnect it rebuilds the `Whiteboard` with `Mode.ModePlayer`. The whiteboard object classes build their outgoing messages from a separate `MessageId` enum (`CircleObject`, `ThrowImage`, `GetImageHash` and so on). Two enums describing one wire format can drift apart, and a mismatch would show up only as misrouted messages at runtime. I want one `NetMsg` inside the `DH_Client` namespace, with whiteboard messages grouped under a `WB` prefix, and one `PaintModes` enum. Then the imports can go. I will point every call site at those names instead of keeping aliases to the old enums, because aliases would keep the duplication alive.

The part that matters most is the image flow. The receive branch has to match `WBImage`, the same ID the image object writes when it sends the full picture. The "I don't have this image" reply becomes `NeedImage`. The byte values still need checking against the server's table. The other files need the same renames, and the serializer and BZip2 call sites need updating as well. Tests should cover connect and disconnect: the nick list empties, a fresh board comes back in player paint mode, a nickname reaches the other client, and an image is sent and received end to end.